In the Avenue PDF statement, FEE rows come out as a generic fee, while the same brokerage charge gets a brokerage type elsewhere. Every dollar-account source should classify these lines the same way, so brokerage costs are counted and reported consistently.

Today AvenuePdf maps the "FEE" subtype to TipoAvenue.Taxa. When a ticker is present, the description it writes is "Cobrança de taxa de corretagem de" plus the ticker, so the text already calls it brokerage while the type calls it a plain fee. The dollar-account lines are being brought under one classified shape, a shared LinhaAvenue record fed by the Avenue CSV and PDF, the Avenue nota and the BTG files. TipoAvenue is being reshaped along with it, and the nota already moves from CompraUsd/VendaUsd to Compra/Venda. So the PDF's FEE branch should return TipoAvenue.Corretagem. The ticker, intl flag and description stay as they are. Only the type changes, so the costs line up with the other sources.

One case still needs a look. When the ticker is null, the branch keeps the raw description but now also gets Corretagem, and a ticker-less FEE may not be a brokerage charge at all. I also need to check whether Taxa is still used by other branches or code, and update any consumers that treated Taxa as brokerage. A test should parse a PDF FEE row that has a ticker and assert that its type is Corretagem and its description names the ticker.